The differential money-management form breaks in several everyday situations. While an odds cell is still empty, recalculating (after a result, a change of event count and similar edits) puts a nonsense total yield on screen. Once the series is played to its last row, recalculating or reopening a saved file fails. Typing text that is not a number into an A odds cell crashes instead of showing a message. Retyping an odd before any result splits the bankroll again. Reset can also fail after a refused start. Each of these should behave sensibly, so that unfinished or completed series can be edited, saved and reopened.

Several handlers end the same way. They call ricalcola_f for side A (columns 3 and 4) and side B (columns 7 and 6), combine the two yields as resa_A * resa_B / (resa_A + resa_B), write that to txt_resa and call puntata_differenziale. ricalcola_f returns 0 when an exception other than a format error stops the read, and an empty odds cell is one such case. With both yields at 0 the division is 0 / 0, so txt_resa shows whatever that gives, and the differential stake then works from it. fine_scrittura_cella_f already tests both yields against 0 before dividing. I want the same test around the division, the txt_resa write and the puntata_differenziale call in every other place. That covers the handler near the top, the two other recompute handlers, and both branches of the event-count change. When the test fails, nothing is shown, which matches the cell-edit path. I will also update the ricalcola_f summary so it says that callers, not one named function, check for 0.

The second problem is indexing past the grid. ricalcola_f writes the next stake into Rows[manag.Ev_disputati]. Ev_disputati counts played events, so once every row has a result it equals the row count and there is no row at that index. The same indexing appears in both load branches, where the next result cell is unlocked. A series finished and saved therefore cannot be reopened. In each of these places I will only touch the row when Ev_disputati is below dataGridView1.Rows.Count. I am not going to clamp the index, because writing a stake or unlocking a cell on the last, already-played row would be wrong. When there is no next event, the right action is to do nothing.

reset_f removes rows from the highest index down, starting at managA.Ev_tot - 1. According to the existing comment, this holds only while rows change through this form's code. But a refused start stores Ev_tot without adding any rows. Then the loop asks for indexes that do not exist. Counting from dataGridView1.Rows.Count removes exactly what is there, so I will use the grid's own count.

In the cell-edit handler, typing in column 3 fills column 7 with temp / (temp - 1) through Convert.ToDouble. Text that is not a number throws a FormatException there, and nothing catches it. ricalcola_f already turns format errors into a MessageBox, so I will do the same here and return right away. Column 7 then stays untouched and no recalculation runs on bad input.

The bankroll rescale in that handler runs while Ev_disputati is 0. It computes managA.Cassa * ris_tot / resa_A and writes the result back into Cassa. A second edit then starts from the already reduced value and splits it again. The fix is to start each time from the bankroll the user entered, by parsing txt_cassainiz.Text with the dot replaced by a comma. I should check that this matches how avvia_f reads the same box. Keeping the old bankroll in a new field would be another way, but re-reading the box means save and open do not need to carry anything extra.

The tests should pin down each case. Typing "abc" into an A odds cell should produce exactly one message and leave column 7 empty. After valid odds give a stake of 28.57 in row 0, typing the same odd again should leave 28.57 and not a smaller figure. A series played to its last row should save, reopen, and still show "Perse" in its last result cell. The load branch near the end still recomputes the yields after the unlock, and I need to look at whether its division is guarded too.